Watching a reward video from the skin page can pay out its gold more than once. This happens after the page has gone to the back and then come to the front again. Each video should subscribe its handlers once and pay its gold once, however often the page is shown, so players do not get extra gold.

PageSkin's Show adds OnVideoReady and OnVideoClosed to the UnityHandler events, and the comment says they are unsubscribed in Close. That is only correct if every Show is paired with a Close. Show also runs when the page returns to the front, and there is no Close in between. Each return therefore stacks another subscription, so OnVideoClosed fires once per stacked copy and grants gold each time.

Tracking a "subscribed" flag, or trying to force a Close before every re-show, would be more fragile. I remove both handlers right before adding them. Removing a delegate that was never added does nothing in C#, so the first Show is unaffected, and Close still does the final unsubscribe. The comment needs rewriting to match. A test should watch a video after the page has been re-shown and check that the coin count rises by exactly one reward.